Two "Open" actions do not open folders in Explorer: the button that opens last week's archive folder, and the "Open folder path" context-menu item on the selected extension entry. Both should reliably show the folder in Windows Explorer, including when its path contains spaces.

Both handlers currently pass a folder path straight to Process.Start. One is the weekly archive path from GetWeeklyFolderCopyPath(lastSunday). The other is the selected Extensions item's FolderPath from olv_Main. A bare directory is not an executable. So this only works if the runtime shell-executes by default, which it probably does not here, since UseShellExecute defaults to false on newer .NET. The call then throws instead of opening anything. I could build a ProcessStartInfo with UseShellExecute set to true. Launching "explorer" explicitly with the path as its argument is shorter, makes the intent obvious and does not depend on shell defaults.

Because the path is now a command-line argument, I wrap it in double quotes so spaces do not split it. A path ending in a backslash right before the closing quote is worth checking. Explorer also does not throw for a missing folder; it just opens a default location. The comment says the archive folder is created before opening, which probably happens inside GetWeeklyFolderCopyPath. A manual test should open a path with spaces and the weekly folder on first use.